The campaign map's hero-portrait handlers have generic names: OnPrimaryClick, OnSecondaryClick, OnStaticClick, OnTertiaryClick, OnActivateRequested and a field called ImageButton. Nobody can tell which button opens the system menu, the news window, campaign stats or the difficulty picker. UI tests also click these by name, so the scripts read as noise. Each handler and the stored button should be named for what it does, so the map code and its tests read clearly.

In the nested ScreenHandlers class, each of the four Click handlers first checks Owner.isMissionSelectionEnabled and then does one specific thing. OnPrimaryClick opens the system menu. OnSecondaryClick opens the news window. OnStaticClick calls CampaignMapScreen.ShowCampaignStats. OnTertiaryClick calls ShowDifficultyPicker. OnActivateRequested activates the stored ImageButton, which is the button bound to DXKeys.X that opens the difficulty picker. That portrait element's MouseLeftDown is wired to it. The names describe button order or type, not what the button does. That is why this is confusing. I'm renaming them to OnMenuClick, OnNewsClick, OnStatsClick, OnDifficultyClick and ActivateDifficultyButton, and renaming the field to DifficultyButton. The bodies stay as they are, including the guard on isMissionSelectionEnabled.

It's a pure rename, so the risk is in the references. The portrait setup code in CampaignMapScreen subscribes these delegates and assigns the field, so it has to follow. The comment there about the "tertiary button" should say "difficulty button" instead. The tests drive the UI through driver.Click with handler names as strings, and the compiler won't catch stale strings. So the Statistician campaign test has to switch to "OnMenuClick" and "OnStatsClick". Any other test or script that clicks by the old names also needs a search. The existing test should still pass unchanged in behaviour: it opens the menu, saves, reloads, then clicks stats and sees the campaign victory window.